Discharge settlement for hospital stays and foster checkout both deduct dispensed items from warehouse stock using near-identical copies of the same multi-row deduction loop. Because there are two copies, a fix or rule change can land in one and not the other, and the two checkouts could drift apart in how stock is drawn down. The deduction should live in one place, shared by both settlement paths, with no change in how stock ends up for either flow, including the existing failure behaviour on bad data.

Today the in-hospital SettleAccountsStock skips rows with a null WarehouseID. For the rest, it fetches the stock rows for the item and warehouse through GetItemCountByCount. It then walks those rows, converting each to loose units (ItemCountNum times ItemBulk plus ScatteredCountNum, with a null scattered count treated as 0). Each row gives up at most its stock, floored at zero, and the last row takes whatever remains. The result is split back into packs and loose units and saved with ModifiedBy and ModifiedOn. The foster checkout's SettleAccountsStock does the same thing in its own words. The duplication is the whole problem.

I'll put the loop on the ItemCount business class as an internal method taking the request, item code, warehouse id, a nullable quantity, and the ServiceContext. Both callers then reduce to one call inside their existing warehouse checks. I'm keeping the warehouse test at the call sites rather than moving it into the helper, because the foster path also marks every line SM00040 whether or not stock was touched, and that stays with the caller.

The quirks have to carry over exactly. A null ItemNum throws at Value, but only when stock rows exist, since the quantity is read inside the count check. A null pack count or pack size throws. A pack size of 0 raises DivideByZeroException. A negative remainder truncates, so -5 is stored as 0 packs and -5 loose. Tests should pin down:
- that 34 units minus 6 leaves 2 packs and 8 loose;
- a split across two rows where the first is capped at its stock;
- that the last row goes negative when stock is short;
- that no update happens when there are no stock rows;
- that both settlement paths produce identical results.